The Type 3 glyph collection uses members with meaningless names. The font's dictionary is read through `GenerateBuilder`, and a glyph's character code is read through `OrderStore`. Nothing about these names says what they hold, which makes the CharProcs key handling hard to follow and easy to get wrong. The font and glyph members across the graphics namespace should have descriptive names that say what they represent.

The collection's constructor pulls the CharProcs dictionary from the owning font's `GenerateBuilder`. InsertItem, SetItem and RemoveItem each build a "/xx" hex key from the glyph's `OrderStore` and then write the glyph's content stream to that key, or remove it. The base font class is renaming `GenerateBuilder` to `FontDictionary`, alongside other renames such as `RebuildTextFile` to `CapHeight`, `RebuildPath` to `IsSimpleFont` and `ReduceForm` to `Encoding`. This file therefore has to follow that rename. The glyph property holding the code is presumably becoming `GlyphCode` in the glyph class, which still needs checking. I'm only renaming here, so the key format and behaviour stay exactly the same.

Two behaviours stay as they are. A later glyph with the same code overwrites the earlier CharProcs entry. Removing one glyph drops the key even if another glyph with that code remains. I won't touch either, because this is a naming pass and changing them would mix in a behaviour change.

Every other caller of these properties across the project needs updating, including the Type 1 font, the TrueType-backed Type 3 path and anything else not yet looked at. Otherwise the build breaks. A test should add, replace and remove glyphs and check that the CharProcs keys and streams are unchanged after the rename.